The binding constructors use different local names for the reference returned by StartCreateInstance: `__o` in RequestMode, `o`, `__ret` and others elsewhere. Readers comparing the constructor bodies across wrappers have to see past names that differ for no reason. Pick one name, `__r`, everywhere, with no change in behaviour.

In the RequestMode default constructor, StartCreateInstance is called with GetType() so that a managed subclass gets its own Java peer. The returned reference goes into a local called `__o`. Its Handle is passed to SetHandle with TransferLocalRef, and only then does FinishCreateInstance run the Java "()V" constructor. Nothing is wrong functionally. The issue is naming: sibling wrappers hold the same reference in `o`, `__ret` or `__o`, which makes the constructors harder to compare and harder to search.

I rename the local to `__r` and leave every call, argument and the order of the three steps exactly as they are. A rename is enough, and restructuring any of it would risk the SetHandle-before-FinishCreateInstance order the comments insist on. The same rename goes into the other wrapper constructors, including LoginAuthActivity's declared-then-assigned local. A build is the main check, plus a quick search for stray `__o`/`__ret` uses that still need a look.